Sending an invoice by e-mail from the finance view with the PDF-attachment option on does not reliably produce the invoice and its PDF attachment. Even when the mail server does not answer, the invoice and its PDF should still be made and stored, and the user should get exactly one message that the mail did not go out.

When a cash record goes out as an invoice, this code fills globText only with IDs and flags. It sets teilnehmerIDListe, CashTermineIDListe, guidKurs, isGutschrift and interneKommunikationAbbruch, but not the record objects. The text generation, and probably the PDF and mail path, reads the loaded records (TeilnehmerRecord, CashRecord, TarifRecord, MainTimelineRecord). Those stay unset or keep values from an earlier run, so placeholders and the attachment step work on the wrong data or on none. I'd rather hand over the objects I already hold than have the generator look them up again from the ID lists. I also set nutzeCashRecord so the generator uses CashRecord directly.

Edge cases: the person can be null, and so can ReferenzTeilnehmerTarif and its GuidIDFromCourse, so the course lookup goes through the null-conditional chain and may end up null. A test should point the SMTP settings at an address where no server answers and turn PDF attachments on. It should then assert a single user message, the stored RTF with the filled placeholders, and one PDF attachment record linked to that document. It should also check that no stray PDF file is left in the documents folder.